Logging fails when the program runs from a drive root. The check for a parent folder named PROGRAMM reads the parent's name without checking that a parent exists, so it crashes at the root. Logging should work from a root and leave the working directory unchanged there.

The current code builds a DirectoryInfo for the working directory and compares wd.Parent.Name, uppercased, against "PROGRAMM". If they match, it moves the working directory into that parent, and the move persists after the method returns. At a drive root Parent is null, so the comparison throws a NullReferenceException before anything is logged. The old comment even notes that Parent is null for a root, but the code never acted on it. A null check ahead of the name comparison is enough: at a root there is nothing to move up into, so the directory should just stay put. I'm also rewording the comment, which currently reads as if the move goes up from PROGRAMM instead of into it.

The test should first call LogNWAA with the working directory set to the drive root and expect no exception. Then, from PROGRAMM\NETSETUP, it should still expect the move into PROGRAMM. Logging at the root probably writes the protocol file there, so the test should delete that file afterwards unless it already existed.